In the character select controller, the background images are fetched through a needless `.gameObject` hop before `GetComponent<Image>()`. The selection logic should look up each item's Image directly, the same way the rest of the cleanup does it, with no change to the colours or highlight behaviour.

In the selection code, each `Item_Character[i]` entry has its background Image found with `Item_Character[i].gameObject.GetComponent<Image>()`, and the selected entry at `Set_CharNum` is found the same way. Every background is first dimmed to Color32(0, 0, 0, 60), then the selected one is lit to (255, 255, 255, 160). The `.gameObject` step adds nothing. Component and GameObject both expose `GetComponent`, and the call returns the same Image either way. The pattern is the same redundancy being removed elsewhere, such as `as GameObject` after Instantiate, `.ToString()` on strings and casts on ints, so this change is consistency cleanup, not a fix.

I will call `GetComponent<Image>()` on the element directly in both places and leave the colours and loop alone. The one risk is whether `Item_Character` holds something that has `GetComponent`. It probably holds GameObjects or Components, and both work, but the compiler will confirm it. A test only needs to check that the selected item is still lit and the others stay dimmed.